The item select/compare dialog's code is hard to follow because its local variables have generic names such as text, text2, num, num3 and compare_Main_Item2. These names say nothing about what they hold: the name line, damage and defense strings, stat gaps, boosting stats and packed option rows. Anyone trying to understand how the sub panel compares against the main panel has to trace each variable by hand. I want the locals in this dialog to have descriptive names so the comparison and display logic reads clearly. Nothing the dialog shows or does should change.

The dialog fills its labels in InitData. On the main compare window, it builds the name line by passing the "3605" interface format and the item name through CTextParser.ReplaceParam. It then switches on the item area. For weapons and accessories, it formats a min–max damage string. For armour, it formats defense and magic defense strings. For boosting items, it takes the first positive value among CMD, STR and INT, along with the matching label. When the window is the sub compare dialog, each case fetches the main panel's item through Get_Compare_Main_Item and appends a gap through Get_Gap_Stat. After the switch, the dialog packs positive options into the first rows and blanks the rest. Selling a rank 7 or higher item opens a confirmation box.

None of this logic is hard, but the locals hide it. One case uses text2, the next text3 and text4, and the next text5 and text6. Each case also gets its own numbered compare_Main_Item. num2 and num3 in the option loop give no hint that one is a row cursor and the other an option value. Even Get_Gap_Stat calls its colour string "text". The names seem to have been made unique across the whole method instead of chosen for meaning, which is why a reader has to re-derive them each time.

I'll rename each local for what it holds. The name line becomes nameText and nameFormat. The stat strings become damageText, defenseText, magicDefenseText and statText. The gaps become damageGap and defenseGap, and the boosting pair becomes statName and statValue. The option loop uses optionRow and optionValue. The colour in Get_Gap_Stat becomes gapColor, and the sell box arguments become title and message. Every case body in the switch already sits in its own braces, so I can use the same name, mainItem, in each case. A numbered suffix per case would just be the old problem again, and C# scoping permits reusing the name in separate blocks.

I'm keeping the statement shapes exactly as they are. In the armour case, one int is reused for both the defense gap and the magic defense gap, and I'll keep that and call it defenseGap rather than add a second variable. The boosting case still assigns statValue inside each if condition, so it keeps the value of the last call evaluated, which is 0 when nothing is positive. Its call to Get_Gap_Stat still passes a literal 0. That behaviour is worth a separate look, but renaming is not the place to change it. The blanking loop still starts at optionRow and still runs while j is below 3. Parameters such as a_strText and a_nValue, and fields such as m_laItemStat1, stay as they are because they are not locals of these methods. Since no other file references method-local names, I don't expect anything outside this class to need edits.

The main risk in a rename is a mistyped reference that still compiles. One example is using defenseText where magicDefenseText belongs, which would swap the two armour labels. Another is dropping the optionRow increment. I'll check each assignment against its label: damageText goes to m_laItemStat1, defenseText to m_laItemStat1, and magicDefenseText to m_laItemStat2.

A test should pin the rendered text rather than the code. On the sub dialog, a weapon with min damage 12 against a main item at 15 should show "(-3)" in the 1112 colour, and a zero or positive gap should use the 1304 colour. Armour should show both gaps on the right labels. A boosting item should show "(0)". An item with options only in slots 0 and 2 should fill rows 0 and 1 and clear row 2. The main dialog's name line should still come from the 3605 format.